The rank title red-dot and reward indicators never light up, because the check always clears both flags and reports nothing pending. When the main player holds a rank title, the reward indicator should show. When one of their titles has not been taken yet, the red dot should show, so players notice titles they can collect.

Right now `CheckRedTip` sets `UIRankTitle.RewardTip` and `UIRankTitle.RedTip` to false and returns false. Its own summary says as much. So whatever UI reads these flags never shows a hint, even when the player has earned a title. The data is already there. `DataManager.rankTitleList` holds `RankTitleServerInfo` entries with a `roleid` and a `state`, and `PlayerManager.MainPlayerID` identifies the player.

I will keep the reset at the top so a stale true cannot survive a refresh. Then I loop over every entry that matches the main player. A match sets `RewardTip`. `RedTip` gets OR-ed with `state == 0`, so a single untaken title is enough. I scan the whole list instead of stopping at the first match, because the player may hold several titles and an untaken one can come later in the list. The method returns `RedTip`, and the summary gets rewritten to say what it now means. Whether `rankTitleList` is always non-null here still needs a look. The related meta test now expects the title view to list a "Highest level" title with a player name where it used to say there were no titles. A focused test should check the flags for three cases: no owned titles, only taken titles, and a mix of taken and untaken titles.